The solution no longer builds cleanly. Several files still import namespaces from generator and service libraries that are no longer part of the project, and this controller is one of them. Its case-detail export also fails to compile because the row values it formats as ExpectedAgeSex are no longer plain strings. I want the controller to compile against the current set of dependencies. The CSV/report output should stay exactly as it is: ExpectedAgeSex formatted to six decimals when numeric, and blank otherwise.

This controller imports DalvoVik.Generator.Infrastructure.Exceptions and DalvoVik.Generator.Infrastructure.Utils. Nothing in it appears to need them anymore, and those namespaces are probably going away with the broader cleanup across the project. I'll drop both. The same cleanup removes Generator.Common, QUALANIXServices and similar imports in other files, so this file has to match. Any remaining use of those namespaces here still needs a search before I finish.

The export loop builds each output row from x, a keyed row, and for ExpectedAgeSex it passes x[item.Key] straight to double.TryParse. That only compiles while the values are strings. The row values now seem to be objects or JSON tokens, probably JToken, which is why I'll add the Newtonsoft.Json.Linq import. So I'll call ToString() with a null-conditional before parsing. A null value then becomes a null string, TryParse returns false, and the cell stays empty. That matches the existing behaviour for a missing key. A non-numeric value also still yields an empty cell, and numeric values keep the N6 format. I'd rather convert at this one call site than change the row type, which other code probably relies on.

While I'm in the case-detail method, I'll switch the GenParams construction to an object initializer for action and module, keeping the Emergency-to-PQE mapping and its comment. version and the parameters entries are still assigned afterwards, unchanged. A test should cover ExpectedAgeSex with a numeric value, a non-numeric value, a null value and a missing key, and confirm the N6 output or the blank cell in each case.